Several interop declarations refer to ItemDescriptor, BufferRequest and ChannelSettings through the short prefixes i., j. and k., whose meaning is unclear. Readers can't tell where these types live. The references should use the real namespace so the signatures read plainly, without changing behaviour.

This interface sits in namespace Interop. Its QueryInfo and Attach methods take ItemDescriptor through the i. prefix, the bits-based method takes BufferRequest through j., and Attach takes ChannelSettings through k. Elsewhere the same pattern shows up in Layout, Metrics and Rendering. The prefixes are unclear and hide the fact that ItemDescriptor lives in Interop. Since this file is already inside Interop, I can use the bare type names here. BufferRequest and ChannelSettings probably belong to Interop as well, so they should resolve the same way, but I need to confirm that. In the other namespaces I write Interop.ItemDescriptor, because a bare name would not resolve there.

Once nothing uses the i., j. and k. prefixes, whatever defines them can go. I still need to find those definitions and any other files that use them. The types themselves, the method order and the parameter order stay as they are, so the interop layout should not change. The main check is a clean build with no ambiguous or missing type names. It would also help to have a test confirming the marshalled struct sizes are unchanged.